Under Mono, the chart drawing crashes or produces garbage. libgdiplus gets corrupted when the background draw loop renders the charts while the UI thread is also painting. The charts should keep updating live without corrupting libgdiplus, so the acquisition app runs reliably on Mono.

Right now the background draw loop sleeps 1 ms and then calls DrawLineFun and DrawPowerChart straight from its own thread. That only works because Control.CheckForIllegalCrossThreadCalls is set to false in the form setup. On Windows GDI+ this mostly holds up. Under Mono, libgdiplus is not safe when two threads draw at once, so the background rendering plus the UI thread's own painting corrupts its state. I want all chart drawing on the UI thread, so I'll marshal both calls through Invoke.

Invoking on every 1 ms tick would flood the message loop, so I invoke only when drawLinedataQueue or one of the PowerQueues has items. Invoke, not BeginInvoke, means the loop waits for the draw to finish and posted calls can't pile up. Checking the queue counts from the worker thread is only a heuristic. An empty read just delays drawing by one tick. The scan task still touches the tree control from another thread, so the cross-thread flag stays off, and its comment should now mention only the scan task. Two things still need a look: whether Invoke can block during form shutdown, and a Mono run with data streaming to confirm the charts update without corruption.